The pin placement command declares a different limit level (PreLoginLvNormal) from the other schematic editing commands, such as port and power pin placement. It should declare CannotSaveLimitUnderReview like them, so that all placement commands are allowed or blocked together under one limit state.

Right now PlacePinCommand overrides LimitLevel to return LimitStateType.PreLoginLvNormal. PlacePortCommand and PlacePowerPinCommand are moving to CannotSaveLimitUnderReview. The new line commands and the selected-objects operations also declare that level. Leaving pin on the old level would make it the odd one out among sibling placement commands. I am only changing the declared level. IsEnable, which negates EqualsAny() called with no values on the current detail mode's DetailCmdExecuteType, stays as it is. I am not adding special handling in the caller, because every command already states its own level through this override.

While I am in the file, I am removing the Renrano.Data.Attribute, Renrano.Interface.Window and Renrano.Utility.Converter.Type usings. The sibling commands drop the same ones, and they are probably unused here. A build will confirm that nothing in the file still needs them. A test should check that LimitLevel on PlacePinCommand now returns CannotSaveLimitUnderReview, the same value as the port and power pin commands, and that IsEnable behaves as before.